The comment above the cool-down tables in the parameter manager says a power's level only runs from 0 to 2. That holds for levels won at the altar, but the debug scene can set a level up to 4. The comment should say so, so readers don't assume three entries are always enough.

In the parameter manager, tabPaintCoolDown, tabShuffleCoolDown, tabArmorCoolDown and the tables after them are built with intList from the parameter values. The comment over them says they are indexed by the power's level, 0 to 2. That range only describes what the altar hands out. The debug scene can push a power to level 4, and then the same tables are indexed at 3 or 4. Anyone reading the current comment would think three values per table is enough. I only need to fix the comment, not the code, because the parsing does not depend on the level range.

There is an edge case to check before anyone relies on this. I still need to look at whether the parameter strings for these cool-downs really hold five values. If one holds only three, a debug-scene power at level 3 or 4 would index past the end of the list. A test could set a power to level 4 in the debug scene, use it, and assert that no errors occur.